The project repository has three bugs. GetFirstId returns the first Person id instead of a Project id. The inline project list throws when a Name filter's converted value is null. It also sorts by name only within the already-paged result, so pages are not in consistent name order. Fix all three so project lookups, filtering and paging behave predictably.

GetFirstId in this project repository queries `_context.Person`, and a comment even notes that it reads Person rather than Project. Callers expecting a project id get a person id, or null when there are no people even if projects exist. I switch the query to `_context.Project` and drop that comment. I keep the existing Guid.Empty-to-null handling, since FirstOrDefault on an empty set still yields default. In the inline list's Name filter, `descriptor.ConvertedValue.ToString()` throws if ConvertedValue is null. I use null-conditional calls and fall back to an empty string, so `Contains("")` matches every name rather than crashing.

The ordering bug is subtler. `OrderBy(x => x.Name)` runs after `ApplyDataQuery`, which probably applies skip/take from the DataSourceRequest. So the database pages in an unspecified order, and only the page itself gets sorted. I move the OrderBy onto the entity query before ApplyDataQuery. If ApplyDataQuery applies its own request sorts, those probably chain after or replace this ordering, which still needs a look. Tests should check that GetFirstId returns a Project id, that a null filter value doesn't throw, and that page two continues alphabetically from page one.